The placeholder textbox leaks GDI resources every time it paints. Each WM_PAINT creates a Graphics object from the window handle and a new red SolidBrush, and neither is released. In a long-running form this wastes handles and can eventually break drawing. Painting the hint should release what it uses.

Today WmPaint calls Graphics.FromHwnd(Handle) and stores the result in a local that is never disposed. When PlaceHolderStr is set and Text is empty, it also allocates a new SolidBrush(Color.Red) for one DrawString call and then drops it. Both wrap native GDI objects. Paint messages come often, so the finalizer is left to catch up, and until it does the handles pile up. I'll wrap the Graphics in a using block and move the existing check inside it. For the brush I'll use the shared Brushes.Red, which nothing should dispose, rather than keep allocating a brush and disposing it too. The text, font and 0, 0.8f position stay exactly as they are.

The similar placeholder control with the LightGray brush has the same leak and gets the same fix. To test, I'd repaint repeatedly with the placeholder showing and check that the GDI handle count stays flat while the hint still draws in red.